When the machine's culture uses a decimal comma, such as German, a charge price sent through the accounting SDK goes out as "2,5". The server may then store the wrong price. Prices should reach the server as the caller gave them, whatever the local culture.

Today the internal accounting calls build their form values with a plain decimal ToString(), so the current culture decides the decimal separator. That covers UnitPrice, paymentAmount and tempAmount. Under de-DE, 2.5 becomes "2,5", which the server probably parses differently or rejects. I'd rather format these decimals with CultureInfo.InvariantCulture where they are posted than ask callers to change the thread culture around each call. That keeps the fix inside the SDK. Quantity is an integer, so it has no separator to worry about. The porting-charge call probably shares the same UnitPrice path, but I still need to confirm that.

The test switches the thread to de-DE and calls CreatePortingCharge with 2.5m. It restores the old culture in a finally block. It then asserts that the last FAXING charge from GetCharges20 has a UnitPrice of exactly 2.5m. Only the send runs under de-DE, so the test pins down the outgoing formatting alone.